SPMMassFire's attack passes the bare number 105 as its effect id. Readers cannot tell which effect that is, and nothing keeps it in step if effect ids change. The skill should refer to the fire hit effect by name, like its launch effect already does, without changing behavior.

In SPMMassFire the launch visual is already queued through AddEffectPrioHigh with EffectFactory.ATK_FIRE_MISSILE. The Attack call on mReg.ce, though, passes a literal 105, and the comment says only "Magic damage type 2 with effect id 105." Other skills (SPMInferno, SPMFire) use the same 105 on their fire hits, and they are moving to EffectFactory.ATK_FIRE at the same time. Naming the id here keeps MassFire consistent with them and ties it to one place. I could leave 105 and add a better comment, but that still leaves a magic number that can drift.

The Attack arguments stay as they are: damage, the magic type 2, and the boolean flags false, true, true. Only the effect argument changes, and the comment gets rewritten to match. I still need to check that ATK_FIRE holds 105 and that its type suits Attack's parameter without a cast. A test should confirm that MassFire's fire hit still plays the same effect as before.